The presentation template class no longer compiles cleanly: its two publish-state guards throw `XPIllegalStateException` by its short name, which is probably now ambiguous. The guards should keep their messages and throw the shared `XPIllegalStateException` from `com.dalrilia.openfoundation.util`, matching the rest of the content code.

`checkItemHasBeenPublished` throws when `lastPublishedDate` is null. `checkIsPublished` throws when `currentlyPublished` is false. Both use the unqualified name `XPIllegalStateException`. That type now lives in `com.dalrilia.openfoundation.util` and derives from `XPException`. The short name probably also matches another type reachable through this file's usings, so the compiler cannot pick one, or it may pick the wrong one. Either way, callers catching the util exception would miss it.

I could add an alias using directive, as some collaboration files do. But this file has only these two sites. The sibling content code (the folder copy check, the content item type check, the presentation template manager) spells out the full name inline, so I do the same here. The message texts stay exactly as they are. The other content files get the same treatment, and the manager's `checkStateLive`, `isStateLive` and `markStateDeleted` calls are resolved through explicit casts to `IXPPersistent`.

A test should check two cases. With no publish date, the guard throws the util exception with "Presentation Template has not been published.". When the template is not currently published, it throws the util exception with the existing "is not currently published" message.